Subscribing and unsubscribing handlers on delegates is written as long, cast-heavy combine and remove calls that hide what is happening. The same subscriptions should read as ordinary add and remove handler statements, with no change in behaviour, so the code is easier to follow and review.

Right now UIShowVehicleToUnlock subscribes GarageReady to the garage's OnPanelTransitionFinished by assigning the result of Delegate.Combine, cast back to Action<Panel, bool>. When the cars panel reports it has been shown, the handler takes itself off with the matching Delegate.Remove call. The comment explains why: later panel transitions should not reselect the car. UIGarage wires PanelTransition to Panel.PanelShowed in the same verbose way. The += and -= operators on a delegate compile to the same Combine and Remove calls. A method-group removal matches by target and method just like the newly constructed delegate does. So switching to the operators is purely about readability, and I can do it across the files that use this pattern.

One edge case is the handler removing itself while the delegate is being invoked. Remove returns a new delegate and the current invocation list is not changed, so this stays exactly as it is. A test should check that selecting a car happens once, when panelCars is shown. It should also check that a second transition of panelCars does not call SelectIndex again.